The data access class for this database type is cluttered with leftovers. Several locals are built and never read: a StringBuilder in the link-based ConnectionString, an unused schema lookup when renaming a column, and discarded row counts from ExecuteNonQuery and DataAdapter.Update. A few values are assembled in needlessly roundabout ways, such as ToString on a string or an empty prefix string. This produces compiler warnings and hides what the methods actually do. I want the class to read cleanly and build without these warnings, with every method behaving exactly as it does today.

Right now several methods create values that nothing reads. ConnectionString(DB.LinkDB) creates a StringBuilder from Provider, then ignores it and passes the file path to the string overload. Its own doc comment even says the local is not used. The Provider getter starts from an empty string and appends "foreign keys=true;" before adding "Version=3;Data Source =", which is one constant in three statements. The column rename method stores ExecuteNonQuery results in res three times and never reads it. UpdateView and DeleteTable call ToString on something that is already a string. The table-creation code seeds its StringBuilder with an empty qrystart. The adapter update keeps the int from da.Update(dt) and never reads it. The result is a set of "assigned but never used" warnings and code that suggests intent it does not have.

The plan is to delete the dead locals and inline the trivial ones, and nothing more. Provider becomes a single literal that must equal the current concatenation exactly: "foreign keys=true;Version=3;Data Source =". In DeleteTable I will rename the local from cmd to qry to match the rest of the class, because cmd elsewhere means a command object. The return value stays the ExecuteNonQuery result compared with -1. I am deliberately not switching the builder-based code to something else or restructuring the methods. The goal is a behaviour-preserving tidy-up, not a rewrite.

One removal needs more care than the others. The rename method calls GetColumnSchema(TableName, "") into dtTarget, which is never used. Unlike the other locals, this is a real call. It probably queries the database, so before I drop it I should check that GetColumnSchema only reads and has no side effect that later statements depend on, such as opening or caching a connection. If it only reads, removing it saves a schema query and changes nothing else. I apply the same check to the unused StringBuilder built from Provider: the getter has to be a plain string with no side effects, and after this cleanup it is.

The sibling data access classes need the same kind of cleanup, with unused filename, dtTarget, dtP and myCon locals and discarded results, so the warnings go away across the project and not just here. For testing, I want to pin down that Provider returns the identical string. I also want to confirm that ConnectionString(linkDB) still returns the same value as ConnectionString(CreateFilePath + "\\" + DatabaseName). Renaming a column should still add the new column, copy the data and drop the old one. DeleteTable should still return true on success and false when ExecuteNonQuery reports -1. UpdateView should still drop and recreate the view.